Gameplay sounds still go through the old AudioManager singleton, while other parts of the game already play sounds through SoundManager. Two audio systems run side by side. The character death sound should play through SoundManager like the rest of the game, so that the old audio path and the unused UI dependency can go. A few status-effect calls should also be usable without always passing true.

Right now, when a character dies, CharacterStatus increments DieTime and then calls MonoSingleton_OnlyGM<AudioManager>.instance.PlayDie() before Die() and the cleanup. The player crash path, the rebirth buttons, the settlement buttons and the result screen also call AudioManager. So I am moving all of them to SoundManager.Instance.PlayOtherSound with the matching OtherSound value. Here that value is Die, so a death played from either file sounds the same. The order around the sound call stays as it is, because the ToTalLeft and DieTime updates and Die() still follow the same sequence. The `using UI;` directive looks unused once this moves, so I'll drop it. Whether anything else in the file needs that namespace still needs a compile check.

ShowDamageEffect, PlayLostControll and SpeedDownEffect are mostly called with true, probably from buff and hit code. Giving `show` a default of true lets those callers drop the argument. Existing calls that pass false keep working. A test should check that a kill still plays the death sound exactly once through SoundManager and that the enemy count still drops. It should also check that calling these effects with no argument turns them on.